When objects are built from query rows, properties of value types the mapper has no explicit branch for are left at their defaults and only an error is logged. Examples are int?, Guid, decimal, float and short. These columns should be read back into the property so such models load correctly.

Today the mapper walks each property. It handles the types it has explicit branches for, then enums, which it sets only when the value is defined. Anything else falls to the final else and logs "Reflection Error: ... not accounted for...". So a Guid or short column never reaches the object. Adding one more branch per type would keep growing the chain. Instead I want one catch-all for value types that asks SqliteDataReader.GetFieldValue<T> to do the conversion. It is invoked through reflection with T set to Nullable.GetUnderlyingType(...) or the property type itself. That way int? reads as int, and the boxed result is still assignable to the nullable property.

The row-based mapper elsewhere gets the same branch. That one guards with IsDBNull and sets null. In this reader-based path I still need to check whether a NULL column is skipped before this point. Otherwise GetFieldValue on the underlying type would probably throw for a nullable property holding NULL. Tests should round-trip a Guid, decimal, float, short and an int? with a value, and cover an int? column that is NULL.